The category, search-result, product-compare and vendor-listing pages need data that the product service cannot supply yet. They need paged and sorted product lists for a category (plain or text-searched), vendor listings with contact details, product URLs, model counts, citations, search options and lead-action countries, and the compression-group views of parent and child products. Until the service answers these questions, those pages cannot be built on it. Each answer should be one consistent query, so that paging, totals and ordering agree across pages.

The service already answers single-item questions, such as a product's specification by type name, its manufacturer and a vendor by id. It also has a product lookup by an id list and an array form of specification information. It has nothing for the listing pages. Those pages need a window of products plus a total, vendors with their contacts, and the compression-group rollups. I also want a single-category convenience that wraps the array form of specification information.

The central piece is the category product list. The plain and searched versions differ only in the text filter, so I am putting both behind one private helper with a shared FROM/WHERE fragment. The same fragment and the same argument array feed both the page query and the COUNT, which keeps TotalCount in step with the rows. The optional filters are written as "@x IS NULL OR …" or "@vendors = '' OR …", so one statement covers every combination. I could splice sortBy into ORDER BY, but I would rather map the known keys to fixed expressions. Those keys are Product, Vendor (the earliest enabled manufacturer name), Price (the lowest price) and a specification type id. Anything else falls back to Rank and SearchRank descending. A positive sortBySpecificationTypeId takes precedence over sortBy. The direction is DESC only when sortOrder says so, case-insensitively; otherwise it is ASC. Ranks 3 and 4 always lead, and p.Name, p.Id close the ordering so pages do not overlap. The specification sort uses ContentType = 4, which is probably the product content type; I need to check that against the enum. The location argument is accepted for callers but has no effect.

Id lists arrive as comma strings such as "1,2". I match them with the pattern the other services use: ',' || @ids || ',' LIKE '%,' || col || ',%'. A null list becomes the empty string. For the vendor filter an empty string means no filter. For the other lists it simply matches nothing, which is the right empty result. Nonpaying vendors are enabled vendors with Rank 0 that have an enabled product in the category. The page offset is clamped at zero, and the total comes from a matching count method. Vendor information pairs each vendor with contact details from ContactService, which now has an internal helper that gathers addresses, phones and websites. The sort is by name when sortBy is "Name", and by rank then name for anything else.

For compression groups I group by group and parent and count only enabled children. The category restriction is optional through @cat IS NULL, so the plain and per-category variants share one body. Small private row classes that derive from SearchOption or CompressionGroup carry the extra columns (ProductId, ParentProductId, ProductCount, ChildProductId) through the mapper. The results are then regrouped into dictionaries keyed by product. A child's specifications count as "not in parent" when no parent specification in its compression group has the same type and value.

Other services change alongside this one. The category service needs compare-category lookup, matrix elements and the check on whether a module should render. The search service needs group, option and title helpers. Contact lookups move to the internal helper. Citations are delegated to CitationService through ServiceFactory, and product URLs come from the manufacturer's contact website.

Tests should pin down several behaviours. A page returns exactly endIndex − startIndex + 1 rows at the right offset, with a TotalCount independent of the window. Ranks 3 and 4 come first in both directions. Each sort key orders as described. The vendor and text filters narrow the rows and the count alike. An empty vendor list means no filter. Disabled children do not count in compression-group totals, and a child specification equal to its parent's is left out.